The class that represents a unit written as a product of powered factors (for example kg·m²/s², each factor optionally with its own prefix) no longer fits the rest of the units library. The base unit type, the `Units` table and the unit category enumeration now use different names. This class still refers to the old ones, so the library does not build. I want it brought in line with the current vocabulary so everything compiles again. Parsing, formatting, prefix handling and simplification of compound units must behave exactly as before.

Today this class stores an array of factor records, each holding a unit, a power and an optional prefix. It computes its SI multiplier and powers from them, and offers prefix replacement, symbol formatting, cancellation, reordering and a simplification search. That search, `matchFactors`, tries to express the SI powers with at most three derived units plus SI remainders, filtered by which unit groups are allowed. Every collaborator it touches has been renamed elsewhere. The factor record, the group enumeration `UnitGroup` and its `None` value, the group-introducer table, the SI and predefined unit lists, and the base-class accessors (`Group`, `GetSiPowers`, `SameSiPowers`, `SameUnit`) all have new names. The base units are now constructed with an `SI_TYPE` value where they used to take a `UnitCategory`. So the problem is purely that this file points at names that no longer exist.

I rename in place rather than add aliases or forwarding members on the base class. Aliases would leave two vocabularies alive and postpone the same work. I'm also renaming the class itself and its two static helpers so the naming is consistent throughout: `createSIFactors` builds factors from a power vector, and `divideFactors` subtracts one power vector times a power from another. Their bodies stay as they are. The same holds for the prefix logic, the tolerances in the prefix search, the cancellation loops and the ordering of the chosen derived unit ahead of the recursive remainder.

The group logic needs the most care. `ExtractUnitGroups` sizes its scratch array from the group table's length, and the simplifier sizes `allowedGroups` the same way. The simplifier then indexes that table with the integer value of each group. Under the new names this becomes `Unit.units` indexed by `(int)SI_TYPE`. That only works if the table has one row per `SI_TYPE` value in enum order, with row 0 belonging to `Unknown`. The "only Unknown present" branch relies on that, so I still need to check the table's definition. `canUseUnit` also casts the group to an int to index `allowedGroups`, which has the same dependency.

One edge case changes meaning through the other files. The constructions there now pass `SI_TYPE.Unspecified` for mole, candela, radian, steradian, newton and pascal. Factors of those units are therefore skipped when collecting groups, and `canUseUnit` rejects `Unspecified`, just as it rejected `None` before. Whether a derived unit like newton should remain a candidate in the search depends on its type now. That needs a look, because a unit that could be picked before may now be filtered out. The factor lists for these units keep the same base units and powers as before.

Other things to update alongside this: the match-predefined transform walks the predefined single and compound unit lists and compares with the base-class equality check, so it must use the renamed lists and method. `ExtractNonSiFactors` still has a comment naming `GetSiPowers` and assumes nine entries, and `CalcMultipleFactors` indexes the SI list by power position. Both assume the renamed list keeps the nine base units in index order, which the index constants in `Units` suggest.

A test should show that behaviour is unchanged. Useful cases: kg·m·s⁻² simplifies to N, and a prefixed compound like km·s⁻¹ keeps its prefix after simplification. Replacing the prefix returns a non-predefined unit with only the first factor changed. A unit with only Unknown-group factors still draws on the Unknown row. Matching against predefined units still finds pascal for N·m⁻².